Disposing the COM event provider object does not release its event connections in a dependable way. Today it runs its cleanup by calling the finalizer through reflection, which is indirect, wraps any failure in a reflection exception, and depends on reflection being allowed. Dispose should unadvise every event sink and release the connection point itself, and calling it twice should be harmless.

Right now Dispose looks up object.Finalize with reflection and invokes it on this, relying on virtual dispatch to reach the class's own finalizer override, and then calls GC.SuppressFinalize. That is roundabout. Any exception from Unadvise surfaces as a TargetInvocationException, reflection on a non-public member may be blocked in restricted environments, and whether cleanup happens at all depends on an override existing. I will put the cleanup directly in Dispose. Under a Monitor lock on this, taken with the lockTaken overload so the finally block only exits a lock it actually holds, it loops over m_aEventSinkHelpers, calls Unadvise with each helper's m_dwCookie, releases m_ConnectionPoint with Marshal.ReleaseComObject, and nulls both fields. The System.Reflection using is then unused and goes.

The null check on m_ConnectionPoint makes a second Dispose a no-op. If Unadvise throws partway through, the lock is still released, but the remaining sinks stay advised. The finalizer probably repeats the same logic, and that still needs a look so the two stay consistent. A test should check three things: Dispose unadvises every cookie and releases the connection point, a repeated Dispose does nothing, and no finalization runs afterward.